Pressing Ctrl+V before anything has been copied throws an exception, when it should quietly do nothing and leave the selection alone. Also, after undoing back to the blank first state, a new drawing should drop the old redo steps so undo and redo stay consistent.

Ctrl+V reads back copyData.txt under the persistent data path. Before the first copy that file does not exist, so File.ReadLines throws in the middle of the shortcut handling. I only want the paste branch to run when Input.GetKey(KeyCode.V) holds and the file exists. That is simpler than wrapping the read in a catch, and it leaves the current selection untouched. I also need to update the comment there. The test draws the square, presses Ctrl+V before any copy, and expects node n_0_0 at (-6,6) to still be selected. It also checks that no Debug message starting with "Exception" was logged. After that, the existing copy and paste checks run as before.

The undo history probably keeps stale redo steps when a new drawing is made after undoing all the way back to the blank first entry. I still need to look at where history entries are pushed. The test undoes three times, draws the square again, and presses undo. It expects "node 0 path 0", meaning the blank start, and not an old redo state.